When a fish is landed on a feeder rig (a spinning rod with hook 3 baited with bread, where the fight starts at the bite rather than at a strike), the catch should go into the fish tank recorded with the bait it was taken on, just like float catches. Separately, once a fight ends because the rig is lost, the fishing panel with the landing net should be gone so that no net can still land the fish. Both behaviours need regression coverage so the tank history and the end of a fight stay trustworthy.

In this test class, HookHeavyFish does everything in one piece. It writes a fixed Acamedic 255 rod with a mollusc into slot 0 of PrefRod and stocks molluscs in PrefBait. It then goes fishing, opens the case, plays the rod and seeds Random with 0. It clicks Button_Depth and taps the first cell in ParentBottom whose depth is under 500. After that it waits for float_down and strikes. The new feeder scenario needs the same route to the water but with another rod and another depth band, and it must not go through the float-and-strike part.

I am pulling the shared part into a private Cast helper. It takes a Struct.Rod and a depth predicate as a Func<int, bool>, which means adding `using System`. HookHeavyFish becomes the mollusc stock plus Cast with its old rod and `depth < 500`, followed by the unchanged strike loop. That keeps its behaviour, except that the bait is now stocked before the rod is written rather than after, which should not matter. I considered parameterising HookHeavyFish itself, but its name and its strike logic are specific to the float. Copying the cast steps into the new test would duplicate the fragile cell-matching regex. A small helper with a predicate is the least code and reads clearly at each call site.

The new test, FeederCatchIsRecordedWithItsBait, registers and casts an Achilles 228 with hook 3 and Bread into the first cell deeper than 2100 and shallower than 3000. Because a feeder starts the fight at the bite, it does not watch the float. Instead it polls until FishingPanel is non-empty, for at most 120 waits of 0.5. It then clicks Rod_Down and Reel_Down. Next it loops up to 100 times, waiting 0.1 and clicking Button_Net, until FishTank[0].Mass in FishTankSave becomes non-zero. Reading FishTankSave needs `using Inventory`. The assertion that matters is that FishTank[0].Bait equals Bread, since this is the record that should carry the bait. I am not adding a separate bread stock the way HookHeavyFish does for molluscs. I still need to check whether registration or the rod's bait field alone is enough for a bite, and if not, the test needs a PrefBait line.

The edge cases are determinism and termination. The seed is set right before depth selection, so the chosen cell and the bite should repeat from run to run. Every loop is bounded, so a missing bite or a fish that never lands ends in a failing assertion rather than a hang. If the fish is never netted, Mass stays 0 and the bait check fails too, which still points at the right area.

In the existing test where the fish breaks the rig, I am also asserting that FishingPanel shows nothing after the rod has been reset to Kot 0, line 90 and hook and bait 0. That pins down that a finished fight takes the net away with it. The production side, probably in the fight or tank-saving code, needs to write the bait onto feeder catches and close the panel when the fight is lost. I still need to look at where that happens.